The digit-writing loop in numberRoot carries a local that is assigned on every pass but never read, plus a redundant second reset of the slot counter. This makes the method harder to follow. Remove the dead state and leave the displayed digits exactly as they are today.

In the method that splits `_n` into digits, `i` is initialised to 0 and then set to 0 again right away. `num3` is declared with a default value. Inside the second loop's increment clause, `num3` is computed as `Extensions.get_length(m_Numbers) - i - 1` each pass, but nothing ever reads it. The digit actually goes to `m_Numbers[i]` through `singleNumber.setNumber(num2)`, so the mirrored index is wasted work. It also suggests a reversed-order write that never happens.

I'll drop `num3` and its assignment, and remove the duplicate `i = 0`. I won't start using `num3` as the index, because that would reverse which slot gets which digit and change what players see. The bound check `i >= Extensions.get_length(m_Numbers)` and the order of extraction and write stay the same. A test should check that a multi-digit value, zero, and a value with more digits than slots all produce the same slot contents as before.